A sale record read back from the system does not survive a round trip. When I fetch a SolgtSekvens with Hentsolgtdata and pass it back to the update routine, the invoice layout code and the sales location are lost. The layout code lands in Kode, the update reads Fakturatype, and salgsted is never copied at all. Error statuses also seem to be misread when the status string has leading blanks, both for sale sequences and elsewhere. Fetched records should carry Fakturatype and Salgsted correctly, and error codes should be parsed as the procedure returns them.

Hentsolgtdata only fills returVerdi when Return_Kode trims to "00". It takes the fakturalayoutkode output (In_Kode) and stores it in .Kode. It never copies the salgsted output (In_Solgtsted). The update routine feeds the same fakturalayoutkode slot from ss.Fakturatype, and a comment there already admits the mismatch: a record that came from Hentsolgtdata carries the value in Kode, so Fakturatype is empty on the way back. I want the read side to match the write side, so I will put In_Kode into .Fakturatype and In_Solgtsted into .Salgsted. The other option is to make the update read ss.Kode, but that would break callers who build a SolgtSekvens by hand and set Fakturatype. The write side's naming is the one I trust. Once the read side is fixed, the warning comment in the update is wrong and has to go. So does the note that salgsted is not copied. Only feilstatuskoder stays uncopied. I still need to check for code that reads .Kode from a fetched record, because it will now get an empty value.

The second problem is the error statuses. LesSolgtsekvensFeilkoder gets In_Feilstatuskoder with .Trim applied. The output is fixed-width CHAR, so the parser probably reads codes by position. Trimming removes leading blanks and shifts every later code. I will pass the raw string instead. LesFeilkoder in the related file has the same trim on paramFeilstatuser and gets the same fix. I still need to confirm that both parsers handle the trailing padding themselves. The FeilFinnes override for return codes other than "00" stays as it is.

Tests should cover three things. A fetch followed by an update should send the same fakturalayoutkode and salgsted values back. A status string with leading blanks should produce codes at the right positions. A fully blank status string should produce no false errors.